The view-model code that picks a drawing template for each listed item no longer follows the rule DrawingUpdater uses when it swaps the sheet format. One case where they differ is a part whose 零件类别 is 组合件: it can get the default template in one place and the assembly template in the other. Both places should always pick the same template for the same model, so drawings stay consistent.

Today GetOrCreateSlddrtSheetTemplate picks its template inline. A model whose 零件类别 is 组合件 gets AssemblyDrawingTemplateFile. Otherwise an IPartDoc gets DrawingTemplateFile and anything else gets TopAssemblyDrawingTemplateFile. The view model copies this with its own condition. It checks item.Category against AssemblyCategory first and only looks at 组合件 for assembly items. So a part tagged 组合件, or any item whose Category doesn't match its document type, ends up with a different template. The comment there says the rule is "the same", but the two copies have already drifted apart.

Rather than patch the view model's condition, I'll pull the rule out into an internal static helper on DrawingUpdater that takes the settings and the model. The updater method will call it, and the view model will call it with item.Doc, so there is only one copy of the rule. The view model can probably reach an internal member, but I still need to check that it is built in the same assembly. The view model's settings can be null, so it must keep returning null in that case. Then File.Exists fails and the existing "没找到工程图模板" FileNotFoundException is still thrown. Tests should cover three cases, and both callers should give the same answer for each. A part tagged 组合件 gets the assembly template. An untagged part gets the default template. An untagged assembly gets the top-assembly template.